The launcher scene builder and the prefab builders each keep their own small UI construction helpers. The two sets do the same job with different names and signatures: one takes a GameObject parent, the other a Transform, and only one of them supports creating an object inactive. This means the same pattern is written twice and the two copies can drift apart. I want a single set of helpers that both the scene and the prefab builders use, with one naming and one parent convention. The prompt and pack prefabs should build exactly as they do now.

Right now the prompt builders call PrefabParts.Obj, Add, Text and Button, all of which take a GameObject parent. PrefabParts.Button adds its listener without checking it. LauncherScene has private helpers that cover the same ground: Obj, Add, Label, MakeButton, MakeButtonOn and MakeSlider. These take a Transform parent, and its Obj has an optional active flag. MakeButtonOn skips a null onClick. The two families create the same kind of object, a GameObject with a RectTransform parented with worldPositionStays false, but they sit in different files under different names. That duplication is what I want to remove.

I am folding everything into PrefabParts and adopting the scene's shapes. The scene helpers are the more general ones: Transform parents, the inactive option, and a button builder that can be applied to an existing GameObject and tolerates a missing listener. Keeping the prefab-side names would mean rewriting every call in LauncherScene, which is the larger file. Adopting the scene-side names means LauncherScene only needs a "using static PrefabParts" and can then drop its private Obj, Add, MakeButton, MakeButtonOn, Label and MakeSlider. BlankSprite looks unused there and can probably go too, but I should search for callers before deleting it. Manager and the other scene-specific builders stay where they are. I am not keeping GameObject overloads next to the Transform ones. That would keep two conventions alive, and a null parent passed to overloaded Obj would be ambiguous to the compiler.

For this prompts file the work is mechanical. Every root or field argument becomes root.transform or field.transform. Text becomes Label and Button becomes MakeButton. TextButton keeps its name but now takes a Transform. The roots still pass null as the parent, which Obj handles by skipping SetParent, and with the default active flag every prompt object stays active as before. The one behavioural difference is that MakeButton now ignores a null onClick. Every call here passes a method group or a lambda, so nothing changes for these prompts.

Some edge cases need a check. The lambdas capturing prompt, such as AnswerPrompt(true) and AnswerPrompt(false), still get added to onClick through MakeButtonOn, so the note about listeners being remapped by Instantiate still holds. IUnderstandPrompt sets confirmButton.interactable to false after TextButton returns, and that ordering stays the same. TextEntryPrompt builds its input field with Obj and Add directly, and those now need field.transform as well.

The same rename has to reach every other caller of PrefabParts. The Packs builders need Text→Label, Button→MakeButton and Transform parents, including the Obj("OpenArrow", ...) call. Slider becomes MakeSlider. Any other prefab folder files that use Obj, Add, Text, Button or Slider need the same treatment, so I should search the project for the old names and GameObject-parent call sites. The header comment on PrefabParts should also say it now serves the launcher scene.

As for tests, the thing to pin down is that each prompt prefab has the same hierarchy as before. That means the same child names under the root, such as PromptText, OKButton, YesButton, NoButton, ConfirmButton, CancelButton and DontShowAgainToggle, with the same component types, and with references like promptText, confirmButton and textInput wired to those children. A test should also click the buttons on an instantiated copy and confirm the expected prompt method runs. The launcher scene should build an unchanged hierarchy, including the objects it creates inactive.